The lightning sound's random pitch uses the crouch sensitivity setting as its lower bound, so changing crouch tuning silently changes how thunder sounds. The pitch range should be independent of crouch settings. Game over also checks for the dog monster with a hard-coded ID string that can drift from the shared dog monster ID. That check should use the shared ID. A redundant transform access should also be cleaned up.

In PlayLightingSound the pitch comes from Random.Range with crouchSensitivityHighEnd as the lower bound and 1.6f as the upper. That field is a crouch-detection tuning value and has nothing to do with audio, so this looks like a wrong-variable slip. Depending on its value, the lower bound could even end up above 1.6f. I'm replacing it with a fixed 0.4f so the pitch range is 0.4 to 1.6 and no longer tied to crouch tuning. I'm not introducing a new field for it, since the upper bound is already a literal. The comment about Play taking a delay in samples stays as it is, because that is a separate concern.

In GameOver the dog check compares monsterID to the literal "dogMonster". I'm switching it to ApplicationModel.dogMonsterID so it can't drift from the shared ID. I still need to confirm that this constant exists and holds the same value the dog's MonsterController sets. Otherwise the dog would stay active on game over. I'm also changing uv.gameObject.transform.transform.rotation to a single .transform, which behaves the same. A test should check that the lightning pitch always falls between 0.4 and 1.6, and that the dog enemy is deactivated on game over.